The multi-attack freeze gem enemy attribute clears freeze status whenever any enemy attacks, not only the enemy that owns the attribute. With several enemies on the field, freeze effects end too early. Freeze status should clear only when this enemy itself attacks.

EnemyAttack is subscribed to the attack event, and that event fires for every enemy's attack. The handler then scans the board for freeze gems in a loop over 30 positions, taking into account whether Puzzle.vertLineCount is 8, and goes on to clear freeze status. It never checks which enemy raised the event. The existing comment even says this outright, as if it were intended. So with several enemies, another enemy's attack triggers this attribute's freeze handling.

The simplest fix is an early return when the enemyInstance passed in is not the attribute's own _enemyInstance, with the comment updated to match. I'm keeping the shared subscription and filtering in the handler rather than changing how the event is wired. The other logic stays as it is. A test should run two enemies, one carrying the attribute. The other enemy's attack should leave freeze gems and the ref outputs untouched, while the owner's attack still clears them.